The shop HUD still uses the old enum names ShopKeeper.OfferKind.Species and Element.Neutral after the combat and shop vocabulary was renamed, so it no longer compiles. Partner offers should again show the owned body's element orb, falling back to the no-element orb.

IconFor in the shop HUD checks whether an offer's kind is Species. If it is and a party exists, it finds the party slot for that species id and gets the body there. From the body it reads the Combatant's Element and asks the orb set for that element's sprite. When any of these is missing it falls back to Element.Neutral. Elsewhere the vocabulary is being renamed. The partner switcher, the skill bar and the VFX code now fall back to Element.None. In the element list Nature becomes Flora and Arcane becomes Aether, and the status kinds become Guard and Hex. The offer kind for monsters is now probably Partner. So I'll rename the two references here to match, rather than adding aliases to the enums.

The logic itself stays as it is. The lookup by SlotOfSpecies(o.id) and the fallback for a missing slot, body or Combatant are unchanged. The item-icon loop below is also unchanged. I still need to check that Partner offers carry a species id in o.id the same way Species offers did. I also need to check that orbs.For has a sprite for None. A test or play check should confirm that an owned partner shows its element orb and that an unowned one shows the None orb.